Open-hole sections are referred to inconsistently across the simulator. Some code uses `WCDetailType.Open`, some `WCDetailType.Openhole`, and some the older `HoleType.Open`. The project should use one open-hole value everywhere, so that washout factors and ECD limit checks apply to the right depth intervals and the code builds cleanly.

In this file, two places decide whether a depth point is open hole before applying the washout factor. One checks the hole section's `SectionType` when depth data is filled in. The other checks `DepthData._HoleType` in the loop over `DataByDepth`. Both compare against `WCDetailType.Open`. Elsewhere the same idea is spelled `WCDetailType.Openhole` in the ECD min/max checks and `HoleType.Open` in an annulus call. The enum is being settled on a single member, `OpenHole`, so every reference has to switch to it, or the stale names won't compile.

I'm only renaming the compared member and leaving the washout logic alone. The other choice would be keeping aliases in the enum, but that keeps the ambiguity alive. I still need to search the rest of the project for any leftover `Open`, `Openhole` or `HoleType.Open` uses, including code that probably converts or parses stored section types. A test should confirm that open-hole intervals still get the washout factor and cased intervals don't.